The contact command in the app's menu opens the contact form typed as "Messagerie" when it should be a plain contact request. Messages sent from it are probably filed under the wrong category. It should open as a contact form. The file should also keep compiling now that a `Theme` name can be ambiguous.

Today the command builds a `ContactView` and calls `SetType(ContactType.Messagerie)`. It then calls `CloseMenu()` and pushes the view modally without awaiting, so the command returns straight away. The type is set before the push so the view is configured when it first shows. That ordering is right. Only the value is wrong. The type probably ends up in the `Type` field of `ContactApiModel` sent to the contact service, so every message from this entry point is categorised as messaging. I will pass `ContactType.Contact` here. I will not change any default inside `ContactView`, because other entry points may set the type on purpose. The modal push and the unawaited call stay as they are.

This file imports both `Calnotia.Common.Views` and `Caltatia.Common.Views.Templates`. A `Theme` reference can probably resolve to more than one type now. I add an alias that pins `Theme` to `Caltatia.Common.Views.Templates.Theme`, and I add the same alias in the other file that imports that namespace. I still need to check that every `Theme` use here means that type. A test should pin down that this command opens the view with `ContactType.Contact`.